When a range refresh finds every day already in the breakdown, or when the earlier-period download is asked for a Yearly period, the refresh that was begun never ends, so the view stays in its busy/refreshing state. Both cases should finish the refresh cleanly.

DownloadRangePeriods queues a daily fetch for each day from fromDate to toDate with no matching card, parsed from PeriodDescription. When every day is already present, it returns false. Its own comment admits that no completion event will then call Finished for the BeginRefresh. Callers probably don't compensate, so the refresh is left open. The earlier-period switch has the same gap. One branch sets actionRequired to false and calls Finished, but the default branch, which Yearly falls into, just breaks. I'll have DownloadRangePeriods call Finished itself when nothing was queued, since it knows that best, and update its summary to say so. I'll give the default branch the same treatment as its sibling, with a comment saying Yearly has no earlier period.

Every caller of DownloadRangePeriods that checks for false still needs a look, so none of them also calls Finished and ends the refresh twice. Tests should pin down that a fully populated range returns false and leaves the refresh ended. A range with a gap should still keep the refresh open until its completion event. Yearly should end the refresh too.